When the editor runs on a machine with a comma-decimal locale such as German, timecycle values are not read and written in the dot-decimal form the XML files use. Loading and saving should behave the same under any culture, so values like 0.5 stay 0.5 and saved files still contain dot decimals.

Loading pops each value string from AvailableEntryValues and calls Double.Parse with no culture. Saving builds each value with String.Format(" {0:0.0000}", ...), again with no culture, and writes it for active time slices only. Both follow CurrentCulture. Under de-DE the dot is not the decimal separator, so a value like "0.5" probably parses as 5 or fails outright. Saving then writes " 0,5000", which breaks the file format. The timecycle XML always uses dots, so the fix is to pass CultureInfo.InvariantCulture to both the parse and the format. Setting the thread culture at startup would also work, but it would reach into the UI's own number display and would still leave the model fragile when it is called from elsewhere. The save comment should say the dot is used in any culture.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. It should load the MISC sample and check that a value reads as 0.5. It should then mark the file as edited, save, and assert that the written text contains the four-decimal dot-formatted run "> 0.2000 0.5000 0.9000 0.6000<".